When a saved session file is loaded, the station date and time come up as the current time instead of the time recorded in the file. Loading a session should restore its recorded date and time, so reviewing or continuing old sessions shows when they actually happened.

The loader sets dtpStation and txbTime from i_file.TRY_DATE early, right after the sport and exercise, and only later selects the trainee in cmbTrainee. Selecting a trainee resets the station, which clears the note and sets the date and time to now, so the values parsed from TRY_DATE are overwritten. The note was already handled by assigning noteForm.txbNote.Text after the trainee loop, with a comment explaining why. The cleanest fix is the same ordering: move the dtpStation format and value and the txbTime text to just after the trainee selection, next to the note, and extend the comment to mention date and time. Suppressing the reset inside the trainee handler would be more invasive and could leave stale data in the other places that reset relies on.

Something to check: if the file's trainee is not found, no selection change fires; setting the values afterwards still works either way. A test should load a file with a past TRY_DATE and assert that dtpStation.Value and txbTime match it, not the current time, and that the note also survives.